Link annotations that are embedded in a PDF cannot be clicked in the page view. Users want to click a link area on the rendered page and have its target open, just as it would in a normal PDF reader. Right now those links are only listed as annotation data, and the page surface does not respond to them.

When the current page is redrawn, the code places stamp overlays, moves zindex up to the topmost value, and then draws search-hit highlights using page.WidthPt. The annotation list in viewModel.annotations.annotations already holds entries with AnnotationType, page, RectObj and Target, but none of them become anything the user can click. I plan to add a transparent rectangle with a hand cursor for each "Link" annotation on the current page that has both a rect and a non-empty Target. I'll attach the target through LinkProperties.SetLinkTarget, which probably already handles the click that opens the target, and place the rectangle with setAnnotationRectToCanvasOL at zindex + 1 so it sits above the stamps.

The conversion from coordinates is the part most likely to go wrong. The PDF rect is in points with the origin at the bottom left. So I scale by imagePage.ActualWidth / page.WidthPt, offset by the image's centering inside canvasGrid, and flip the Y axis using page.HeightPt minus the larger y. I take Min/Max and Abs so that rects with reversed corners still come out right. If WidthPt is 0, the scale is 0 and the rectangles collapse instead of dividing by zero. A test should check where a known link rect lands and that it opens when clicked.